Sanction-list screening can only be done interactively, one record at a time, and a check that has already been saved cannot be turned back into a printable protocol. We need an unattended run that checks a whole table of addresses against all sanction lists in one pass, stores it as one check session with its hits, and can report the version date of each list. Protocols for one or several stored checks, optionally limited to a single hit, should be printable later. The list name and version date should also be available on one line, without breaking the existing two-line header.

Today Compliance_GetListName always joins "Liste: …" and "Stand: dd.MM.yyyy" with vbNewLine. That suits a protocol header but not a log line or a single-line label. I add an optional Trenner parameter that defaults to vbNewLine. Every existing caller then gets exactly the same string, and new callers can pass something like "; ". I prefer that to a second function that would repeat the version-row query.

For printing stored checks, Compliance_GenerateProtokoll already does the layout. It only needs an array of Type_ComplianceSingleCheckErg plus the session's Prüfart, Prüflisten, Prüfbereich, Prüfdaten and Schwellenwert. So I rebuild that array from the stored tables rather than writing a second protocol generator. For each ID, I read the row in Compliance_CheckList and skip the ID if there is none. Then I read its hits from Compliance_CheckListHits; with NurTreffer, I also filter on HitID. For each hit I read the name finds and address finds. Name finds are grouped by List_Code plus Entity_ID into Type_ComplianceMatches, each carrying its names and norms. Addresses are stored per hit, not per find, so the only place I can attach them is the hit's first find. A hit without name finds therefore carries no addresses. Table_Select may return Nothing, so each result falls back to an empty DataTable.

The unattended check takes any DataTable and a row filter, where "" means all rows. The source columns vary, so a small lookup returns the trimmed value when Name, Art, Strasse, ZipCode, Ort, Land, LandISO or Referenznummer exists, and "" otherwise. Each row goes through Compliance_SingleCheck against Compliance_IndexName, with all comparison switches on. It also uses the GoodGuys and BadGuys tables read once from the data database and a fixed threshold constant of 0.225. Only results with COMPLIANCE_CHECKERG_NOTOK or COMPLIANCE_CHECKERG_ISBADGUY are kept. The run is then saved through Compliance_SaveSession as a COMPLIANCE_CHECK_MULTI session covering CSFP, DPL, SDN and CLT for persons and groups, with the hit count, and each kept result goes through Compliance_SaveHits. Prüfdaten records the schema name, the data source and any backup files, so the protocol shows what was checked. The progress bar is optional, because an unattended run has no form to show it on.

For settings without a logged-in session, I read an XML file in a given path. When the file is missing the reader returns False, so the caller can stop cleanly. A file that is present but lacks one of the elements will throw, because Element returns Nothing; the caller needs to be aware of that. List version dates come from a single select on Compliance_Versionen, with a per-code lookup for EU_CFSP, GB_CLT, US_DPL, US_SDN and UN_1267. A list without a row yields "" rather than an error.

Around this, other modules need the same independence from the UI. The texts normally loaded by Const_Load should also load from an XML file. There should be a way to find a local database file's path, and the administration database should resolve its provider from configuration. The database password should only be appended to the connection string for OleDb. The code-table update should also be callable with explicit handles and report what it applied. These changes go in alongside, and I still need to check every call site of the reworked functions.

Tests should pin down the following. Compliance_GetListName without the new argument returns exactly the old text. Rebuilding a stored check groups finds by list and entity and places addresses on the first find only. NurTreffer returns just the one hit, and an ID without a checklist row is skipped. The entity check treats absent columns as empty, honours the row filter, and saves a session whose hit count equals the saved hits. The config reader returns False when its file is missing.